When writing the KSTableau output, notes on birth and death events lose their structure. Continuation lines of an event note come out as separate level-2 NOTE lines instead of staying below the note they belong to. A person's own level-1 NOTE that follows an event note gets swallowed into that event's notes. A family note moved under the marriage keeps continuation lines at a level that no longer fits below it. Event and family notes should keep their continuations directly below them, and person-level notes should stay with the person. Otherwise the exported GEDCOM misrepresents the notes.

The birth and death handling works in two steps. A collector walks the input after a BIRT or DEAT event and gathers the following lines into birtnotes or deatnotes. The first entry gets a label in parentheses. Later TNOTE lines are stored with level 3 as continuations, and the comment says NOTE_TEXT lines are copied as they are. The writer then inserts these entries into recsout, either right after the event line or at a computed position such as mypat or j3. But the writer sets level 2 and tag TNOTE on every inserted record and takes only the data. Whatever level and tag the collector chose is thrown away, so each continuation becomes a separate level-2 NOTE.

The fix in the writer is to assign the whole collected record, for example recsout(j + nn) = birtnotes(nn), at all four insertion points. I could instead keep the field-by-field assignments and copy level and tag from the entry. Assigning the whole record is shorter, though, and carries over anything else the collector set. The Melvilin output has the same flattening, and I am making the same change there so both writers behave alike. There is one dependency. The first entry of each note array must already be level 2 with tag TNOTE, because the writer no longer forces that. The visible lines only set its data, so I still need to check where the level and tag are set for the first entry of each collector.

The second problem is in the collectors. Each of the five loops treats any TNOTE after the event as a continuation. That includes a "1 NOTE" that belongs to the person and just happens to come next, as with Willem's "Willem werd smid." Adding recsin(i).level > 1 to the TNOTE test fixes this. A level-1 note then no longer matches and falls through to the branch that hands the line back to the main loop. In the family-note loop that branch steps i back. I expect the event loops do the same, but I should confirm it so no line is skipped.

For family notes, the CONT lines are currently copied with their original level. Since KSTableau writes the family note under the marriage as a level-2 NOTE, its CONT lines have to become level 3. Setting famnotes(numfamnotes).level = 3 after the copy does that, and the tag and data stay as read.

On edge cases: an event with no notes leaves numbirtnotes at 0, so nothing is inserted and the copy loops do not run. A NOTE at level 2 or deeper is still treated as a continuation, which matches the existing intent. The insertion counts do not change, so the j adjustments after each insertion stay correct. I also need to update the collector comments so they say that only EVENT_NOTE lines below level 1 become level-3 continuations.

The tests should write Radio_KSTableau and radio_Melvilin and check person @I3@. The note line ending in "aan de Kleinzand," must be followed directly by "3 CONT dat nu een museum is.", and "1 NOTE Willem werd smid." must still appear in the record. For KSTableau, @F1@ must contain "2 NOTE Getrouwd na een lange verloving;" followed directly by "3 CONT de bruiloft was in Hotel De Wijnberg.".